Three reports go wrong on simple alignments. The horizontal PI table fails on an alignment made only of tangents. A single tangent due east gets a wrong start row. The per-station list reads a typed station such as "2+10" wrongly, and it can drop the listed end station (43+17.29). With increment 10 and an odd start like 1003.75, it skips the first whole station. Straight alignments, short-increment alignments and typed ranges are routine, so each report should list its start, every whole station or PI, and its end correctly.

The PI table sizes `dadosfinais` and `dadosfinaisRowSpan` by `stations.Count`. But the array holds two lines per report item, a Y line and an X line, filled up to `linhaFinal`. An alignment with no curve has few stations but still needs INÍCIO, any PI rows and FIM, each two lines high. The array is probably too short there, so the report fails. I will size both arrays from `linhaFinal` as `2 * linhaFinal + 3`, which covers every item the loop writes. A second problem is the header. It decides whether the first recorded point stands alone by comparing only its northing with the first row's PI (`matrizTodasEstruturas(0, 15)`). For a single tangent due east, both northings are 7500000, so the header is wrongly built from merged row 0. The comparison has to require northing and easting to match (columns 15 and 16).

The station reader in the C3DDLL code takes the part after "+" with `Mid(valor, inicioParteDecimal, tam - inicioParteDecimal)`. That length drops the last character, which was meant to strip a closing "}". On plain text it cuts real digits: "2+10" reads as 2 stations plus "1", and "43+17.29" loses its last digit. So the typed start lands wrong and the listed end comes out short of the alignment's true end. The clean fix is to take the whole rest with `Mid(valor, inicioParteDecimal)`. `Val` already stops at "}", so both the braced and the plain forms read correctly.

`frmNotaDeServico` has its own `LeEstaca` to avoid that bug. Once the shared reader is right, I will drop `LeEstaca` and call `Util.valorEstaca` with the baseline's alignment, so there is one parser. Its out-of-range checks, which compare the limits as their labels show them, should behave as before.

In the per-station extractor, the first regular station is `Int((StartingStation + 20) / StationIndexIncrement)` times the increment. The literal 20 only works when the increment is 20. With start 1003.75 and increment 10 it gives 1020 and skips 1010. Adding the increment itself gives the first whole station after the start. The accompanying comment needs rewording to match.

In the tests, I want a second drawing with tangent-only alignments:
- a single tangent due east starting at station 10;
- two tangents in a row, so one PI sits between INÍCIO and FIM;
- an increment-10 alignment from 1003.75;
- the existing TCT shape, as a regression check on its row count;
- a site alignment 877.29 long, ending at 43+17.29.

Reading several tables from one report needs a helper that finds a table by alignment name in rows already produced. `Run` can then delegate to it. `TypeRange` should accept Nothing for a box so the listed end stays as the form shows it, which exercises reading a listed label whole.

The assertions should pin down the following:
- No messages are raised.
- The single tangent's INÍCIO and FIM rows carry the right coordinates, azimuth and stations, with exactly 6 rows.
- The two-tangent PI row is numbered 1, at the right coordinates and station 5+0.000, with 8 rows.
- The typed "2+10" start produces 2+10.000 at easting 500050, then 3+0.000, and the list ends at 43+17.290.
- The increment-10 list is exactly 100+3.750, each whole station from 101 to 104, then 104+3.750.